The SkillList dialog's setup code casts the results of generic GetComponent calls to the type they already return, for UIScrollView and the two arrow UISprites. These casts do nothing and only clutter the code. Please remove them so this setup reads cleanly and matches the cleanup being done in the Bargain dialogs, with no change in behaviour.

In SkillList's setup, uiScrollView is set from GetComponent<UIScrollView>() followed by "as UIScrollView", and uiSpriteArrowTop and uiSpriteArrowBottom do the same with UISprite. A generic GetComponent<T>() already returns T, so the "as" conversion is an identity conversion and does nothing. When the component is missing it cannot change the outcome either: GetComponent gives null, and "as" would give null too. Dropping the suffix therefore keeps the exact same runtime behaviour, including the null case, and it removes a redundant-cast warning.

The Bargain dialogs get the same treatment in parallel: redundant prefix casts on GetComponent<UILabel>(), FindChild(...).gameObject and Resources.Load<GameObject>(). I am not swapping in a different lookup or adding null checks, because that would be a change in behaviour and not a cleanup. Nothing else in SkillList depends on these casts, so the field assignments stay as they are. No new test is needed beyond checking that the project compiles without warnings and that the skill list still scrolls and shows its arrows.